The orbit camera script (CameraFly) is hard to read and review. Its locals are called num, num2, num3, vector, gameObject and componentInChildren. Its debug logging builds strings from object arrays. Pi and two pi appear as bare float literals. Anyone touching the pinch zoom, the orbit damping or the flight start logic has to work out what each variable means. I'd like the script to read clearly, with names that say what each value is. Its behaviour must stay exactly the same: camera motion, sensitivity, clamping and log output included.

Right now CameraFly works, but almost every local is opaque. SphericalToCartesian and AdditionalVector compute the three components into num, num2 and num3. Those are plainly x, y and z, with y taken from the cosine of latitude. FlyTo stores the old target's Build_Upgrade in componentInChildren, and that is really the upgrade marker we hide for level-0 buildings. Start calls the Container object gameObject, which shadows the inherited property of the same name, so every later use is ambiguous to a reader. The screen ratio there is called num even though it is height over width. In Update, the pinch code uses num, num2 and num3 for the starting finger distance, the current distance and the scaled change. The drag code uses vector, num4 and num5. The damping step keeps a copy of velocity in vector2 only for the dot-product reversal check.

I plan to rename, not restructure. The comments already explain the intent: velocity.x drives latitude, spreading fingers gives a positive change, and the clamp keeps LookAt defined near the poles. The names should match those comments. So the locals become x, y and z, upgradeMarker, container, aspect, firstDistance, secondDistance, change, drag, longitudeDelta, latitudeDelta and previousVelocity. I considered pulling the repeated GetComponent<AbstractEconomicsObjectController>() and GetComponentInChildren<MainShipController>() lookups into locals too. That changes call order and counts, though, so I'm leaving them alone for this pass.

A few expressions can be simplified without changing their values. The string.Concat(new object[]{...}) logging becomes plain + concatenation. That still calls ToString on the Vector2 and float operands, so the messages come out identical, including the "Distatnse - " text. The explicit .ToString() on the change value goes for the same reason. The clip position copy, which builds a new Vector3 from the x, y and z of realTarget's position, is just that position, since Vector3 is a value type. The literals 3.1415927f and 6.2831855f become Mathf.PI and 2f * Mathf.PI. These match as floats, because doubling is exact.

The edge cases I need to watch are numeric promotion and behaviour near the limits. If I drop the second (float) cast in the aspect ratio and the only one in the pinch change, one float operand still forces float division, so there is no integer truncation. The latitude clamp keeps both its bounds, boundary and pi minus boundary. The longitude wrap stays at two pi. The damping reversal test still compares the new velocity against the value from before the step. The pinch threshold of 0.0001f and the min/max radius branches stay as they are.

The same kind of cleanup probably suits the sibling demo controller. It has flyBool, tmp, distanceVector and an unused Build_Upgrade lookup in its FlyTo. Renaming those to match keeps the two scripts consistent. The serialized fields in this class (sensivity, latitudeSensivity and so on) keep their names, because renaming them would break values saved in scenes.

A test should pin down behaviour, not names. SphericalToCartesian should give the same vectors for a few longitude, latitude and radius triples, including latitude near 0 and near pi. After an update, latitude should land in the range from boundary to pi minus boundary, and longitude should stay in the range from 0 to two pi. latitudeSensivity should equal sensivity divided by height over width for a non-square resolution. Spreading two touches should lower orbitRadius2 and pinching should raise it, and the log strings should match character for character.